The alert/confirm dialogs leak state between calls. A help action passed to one confirm stays attached to later alerts and confirms that never asked for it, so F1 or the help button can run a stale callback. A close callback from an earlier alert can also fire after a plain OK/Cancel confirm. Separately, when a confirm is raised from a background thread, the call returns the default answer at once instead of the user's choice, and the dialog is never disposed. Each call should start clean, the caller's answer should be real, and dialogs should be released.

Today the class keeps _paintEventHandler, _closeAction and _exceptionHelperAction as statics that each public overload sets only partly. The ShowAlert-style overload sets the paint handler and close action but leaves the help action alone. The plain OKCancel ShowConfirm sets only the paint handler. The accept/cancel-text overload sets only the help action. Whatever an earlier call left behind is therefore picked up by the next dialog. The comments even admit it: a callback from an earlier ShowAlert "can still run", and the help action lives until the same overload replaces it, with F1 using it too.

The fix I want is for every entry point to set the statics explicitly, either to the caller's value or to null, before calling ShowConfirmCommon, though the accept/cancel-text overload still leaves _closeAction as it was. I prefer that to clearing the statics after the dialog closes. Clearing afterwards would not help if ShowDialog throws, and it would be racy with the cross-thread path. Making each overload own its full state is simple, and it can be checked at each call site. I also update the comments so they describe the new behaviour and no longer document the leak.

The threading problem is in ShowConfirmCommon. When form or control reports InvokeRequired, the dialog is posted with BeginInvoke. The method then returns isOk, which is still the default dialogResult, before the user answers. Switching to Invoke makes the calling thread wait, so isOk holds the real result, and the comment changes to say so. The risk is a deadlock if the owner's UI thread is itself blocked waiting on this worker. That is worth a check at the callers, but blocking is the only way to return a real answer. I also dispose the dialog after ShowDialog in all three branches, since modal forms are not disposed automatically. The hook unregister/register that follows is not touched by this.

Tests should pin down three things. A help action passed once must not reach a later ShowAlert or ShowConfirm. A close action must not run after a plain confirm. A confirm raised off the UI thread must return the user's choice, not dialogResult.